Opening STL and PLY meshes as project items needs support in the shared item code. Drawing should work with just a colour. The bitmap item type needs handling under its current name. When no recipe is chosen, the item should remember which default laser recipe it used.

The new STL and PLY items probably draw their edges from Moves3D and need to set a material colour. Today the only SetGLMaterialColor here takes the colour plus a flag. I want a one-argument overload that passes true for the flag. That spares every caller from repeating the same flag and keeps one code path. The G-code switch still names ActionType.Image. The enum member is probably being renamed to BitMap elsewhere, so this case label has to follow it or the switch will not compile. The case still returns "".

When RECIPEFORGCODE is empty, the code picks the RcpLaser_4200 recipe through ProjectComposer.getRecipe, but ReicpeFileName never learns about it. Any later code or save that reads ReicpeFileName may show nothing or a stale name. I'll assign ReicpeFileName the same value right there, before the File.Exists check. A test should check that an item with no recipe ends up with ReicpeFileName equal to RECIPEFORGCODE. It should also check that the one-argument colour call behaves like passing true.